Issuing coupons without a member fails with a "not enough stock" error (7043) even when the coupon's batches still have plenty of stock. The check reads a stock figure on the cached coupon master rather than what the issuable batches actually hold. Non-member issuing, both from the back office and through the media-business web service, should be limited by the stock that can be issued right now, and the error message should report that number.

Right now the method loads the coupon from the cached complete data and compares TicketInfo.EB_QOH with Qty before building any statements. The actual deduction, though, happens against xf_ticket_batch rows through the generated statements. So the check and the deduction use different figures. A coupon whose master says 1 while its batch holds 40 gets refused for a request of 2. The reverse can also happen: the cached number lets a request through that the batches can't cover. I'll instead use GetTicket_Batch_Qoh(TicketId).CANRECEIVE_QOH, which is probably the stock in batches that can be issued now. That way the check and the deduction rely on the same source. I'll also pass that value into the message so the "at most N" figure is accurate.

The web service's GetTicketByNoVip path has an identical check and needs the same fix, calling through TicketLogic. The 7038 XF_VIPOWN check stays where it is. A test should create a non-member coupon whose master stock is 1 and whose batch stock is 40. It should confirm that issuing 2 from the back office writes 2 serials and that the web service returns 3 serials. It should also confirm that a member-bound coupon still fails with 7038.